The radius-scalar calculation in the circular gradient mask addon uses local names that say where the value goes ("import") rather than what it means: a radius widened to account for the edge height. The locals should be renamed to describe that, so the math reads clearly. Behaviour must stay exactly the same.

The method draws an edge height between minEdgeHeight and maxEdgeHeight. It then divides radius by (1 − edgeHeight/terrainHeight) to get a larger radius and divides that by the diameter (radius * 2) to get a scalar, which it returns. The comment above explains the intent: radius 128, edge 150 and terrain 600 give about 170.7, so the scalar is about 0.67. The names importRadius and importScalar describe what the caller probably does with the value, not what the value is. I am renaming them to safeRadius and safeRadiusScalar, which names the widened radius and its ratio to the diameter.

The arithmetic, the operand order and the return value stay exactly the same, so results for any seed are unchanged. That includes the degenerate cases, edgeHeight equal to or above terrainHeight, where the divisor is zero or negative. Those locals are method-local, so nothing outside needs to change here. Other files may still refer to "import scalar" wording in names or comments, and those need a look for consistency. An existing test of the returned scalar, such as the documented ≈0.67 case, should still pass untouched.